Product and deletion staging in the D365 connector should handle its data in chunks. Each chunk's products, product and variant images, and deletions should be saved to staging under the existing profiling monitors. That keeps per-batch work and memory bounded on large catalogs, and it keeps timing broken out by kind of work.

The staging class already builds staging documents lazily. GetProductsWithVariantsStagingDocuments, GetProductImageStagingDocuments, GetVariationImageStagingDocuments and GetDeletionStagingDocuments each yield documents, and the results go to _stagingRepository.Save under the _profilingItemProducts, _profilingItemMedia and _profilingItemDeletions monitors. I want the per-chunk work in two small helpers so the caller can loop over batches. The product helper saves products with variants, then saves product images and variation images together in one concatenated call so media stays under a single monitor. The deletion helper saves the deletion documents for its chunk.

Chunks are typed as IReadOnlyCollection. That way the lazy document generators can enumerate the same chunk more than once without re-querying a source. The category staging code is getting the same treatment, with ToArray on GetCategories. The caller that splits products and deletions into chunks still needs wiring. A test should pin down that every item in every chunk produces product, image and deletion documents, and that an empty chunk saves nothing harmful.